The slider enemy script is hard to read and maintain. Every component access goes through a type lookup followed by a cast. Plain float comparisons are widened to double. Constant values pass through throwaway local variables before use. Editing knockback speeds, colours or health means wading through this noise, and mistakes are easy to make. I want the script in idiomatic, readable C# that matches how the other enemy scripts are being tidied. Gameplay must not change: the same health, movement, animation, damage flash, drops and knockback.

Today the slider script reaches its components through `GetComponent(typeof(Renderer)) as Renderer`, and the same pattern for `Rigidbody` and `AudioSource`, dozens of times. Most comparisons cast both sides to double, such as `(double)distance >= (double)6`. Constants are staged in locals like `int num2 = -8;` and then cast back with `(float)num2`. The constructor sets `health` by flooring a float `2f` and casting it to int. None of this does anything useful. It just hides the actual numbers, 8, 12, 6, 0.125f and 2, that someone tuning the enemy cares about.

I'll use the generic `GetComponent<T>()` throughout. It returns the same component the cast form returns, including null when the component is missing, so lookup behaviour is the same. The other enemy scripts, such as `stonemonster`, get the same conversion, so the codebase ends up consistent. I could cache the Renderer and Rigidbody in fields during `Start`, and the repeated lookups invite that. But caching changes when the lookup happens, and it goes beyond a readability pass, so I'm keeping the per-call lookups for now.

I have to check the numeric simplifications carefully. Widening a float to double and comparing it with a double literal gives the same result as comparing the float with the int literal promoted to float, because small integers and 0.125 are exact in both types. The expressions `transform.position.x - 0.25f` were already computed in float before the cast, so dropping the cast doesn't change any rounding. The check `material.color.g != 1` behaves the same way. Assigning `1`, `-8` or `12` directly to a float field gives the same value as going through an int local. `Math.Floor(2.0)` is 2, so `health = 2` is identical.

I'll leave the structure alone, even where it is clumsy. The damage flash and the colour reset still read the material colour, change one channel and write it back, three times in a row. The `!(a >= b)` style negations stay as they are, so each condition's boundary is untouched. Rewriting them as `a < b` is tempting, but it's a separate change and easy to get wrong at the equal-to edge. The only rename is the drop roll, from `num` to `random`. The roll is still `UnityEngine.Random.Range(1, 4)` and still compared against 2, so the heart drop chance does not change.

Other scripts that use these enemies shouldn't be affected. No public field, method name or signature changes: `takeDamage(int)`, `OnCollisionEnter`, `Start` and the rest keep their forms. Any prefab references to `bat1`, `bat2`, `heart`, `explosion`, `hurtAnim` and `hurtSound` should be untouched, though I'll still confirm the scene wiring loads cleanly.

A test should fix the behaviour so the cleanup is provably neutral. A fresh slider should have health 2, and two points of damage should destroy it. Right after a hit the colour should be red, with green and blue at 0, and it should return to white once `colorCounter` passes 0.125. A collision from the left should set x velocity to 8, and a weapon trigger should set it to 12, with the matching negative and z-axis cases. The enemy should only chase and animate while both absolute offsets are under 6, and the texture should switch between `bat1` and `bat2` as the counter passes 0 and 1, resetting after 2.